Saving a file over an existing one leaves the tail of a longer old file in place, and saved text does not read back as written. Saved files and text should fully replace what was there. Formation link data should also be checked to link both ways.

The file writers open with File.OpenWrite, which does not truncate, so a shorter save keeps the old file's trailing bytes. The text writer also copies raw UTF-16 code units, while GetFileText reads UTF-8, so text does not round-trip. Switching to File.Create and UTF-8 fixes both. I want tests here that pin this down. Writing "a longer note" and then "né" through SetFileText must read back exactly "né". That covers both the truncation and the non-ASCII encoding. SaveFile needs the same check with bytes: write three bytes under FileCachePath, then one byte, and the file must hold only that one byte.

While I'm here, formations describe their position links in a Links map, and a one-sided link is a quiet data error. The test reflects over every Formation subclass in the assembly, creates each one, and asserts that each listed neighbour links back. The failure message names the type and the pair. This probably relies on each formation having a parameterless constructor. A neighbour missing from the map will throw, which still fails the test.